Starting a new game and reloading a save lose or miss several pieces of state, and the start-up tests don't catch it. A damaged entity such as the derelict wreck should come back with the health it had when saved. A decoration such as the asteroid should keep tags set on it during play. A station that has had more than a hundred modules of one kind built onto it should reload with every module. On a new game, each entity should grow from nothing to its full scale within a second. Without these guarantees, saves quietly drift from what the player left.

Today the start-up tests only check that a new game hands over the ship, that other crewed ships have an AI controller, that the map has entities and that the game is unpaused. The save round trip checks position, money and cargo count, nothing more. So a save that drops an entity's current health or a decoration's tags, or that garbles a station with many modules, still passes. For the module case I suspect the per-module records are keyed in a way that collides or gets cut off once one kind passes a hundred, but I still need to look at how modules are written out. The scale growth on spawn also has no check, so a regression there would go unnoticed.

I'll extend the existing tests rather than write separate fixtures, because the new-game and save/reload paths already do the setup. In the new-game test I wait one second and expect the asteroid's x scale to be 3 within four decimals. In the save test, before saving, I damage the wreck by 100 through its InteractOnlyEntity cast and set the asteroid's Tags to "ore". After loading I expect the wreck's CurrentHealth to be 200 and the tags to be "ore". The asteroid is a Decoration, which I probably can't reach through Core.Main.Entities the way I reach the wreck, so a small helper finds it with FindObjectsOfType and Single on its ID. That finds the reloaded instance, not a stale one.

For the station I build 101 Farm modules onto HavenStation with BuildNewModule, save from the pause menu, and load slot 0. Then I wait until there is a player ship and the game is unpaused, and assert 108 modules. Going one past a hundred is what matters. The product fixes in the save code and elsewhere go with these tests. The test should pin exact values: health, tags, scale and module count, not just non-null results.